Several configuration-screen actions misbehave, and the tests do not catch them. Pressing Edit then OK on a thermal module's relay row, which the relay grid shows at its address minus 4000, should leave both that module and its relays with their own types. The relay grid should show that reduced address. Deleting a remote monitor from its grid should remove it. Choosing remote acknowledge on a thermal module's input should set its detector. A Fault event on a %LFL gas channel should not lock the relay's latch option. Relay and monitor adding should be checked under both new-configuration modes.

Today the relay grid fills its RealAddressModRelay column by walking dgvRelay.Rows after the DataSource is set, copying AddressModRelay into it and subtracting 4000 above that bound. The monitor grid does the same with 2000. Those values live only in grid cells, not in the bound rows, so they probably do not survive a rebind or a grid whose rows are not yet created. I am moving the reduced address into a RealAddress column on the DataTable itself, and the test has to prove the grid really displays it. Selecting row 1 of dgvRelay after adding a type 45 module at address 10 and checking that the cell's FormattedValue is "10" does that. The relay module at 255 comes first, so the thermal relays at 4010 are the second row.

ModifyRelay_Click then works out an offset of 4000 from the row's DataBoundItem("Address"), so the dialog edits the module the grid points at. An Edit followed by OK with nothing changed should be a no-op. That gives a clean assertion: GetModule(10) stays type 45 and GetModule(4010) stays type 49. In the same test I add a monitor at 6 through AddMonitor, press DeleteMonitor, and expect GetMonitors() to be empty. The delete probably reads the address off the current row, so it depends on the same bound column.

The old add test found AddRelay or AddMonitor and climbed its parents by hand, selecting each TabPage so the button sat on a visible tab. The new tests need the same thing for ButtonAddModuleAim, the dgvRelay grid and AddMonitor. Rather than copy that loop three more times, I am pulling it into a small generic helper that selects the tabs and returns the control unchanged, so it wraps a Find call inline. The existing test becomes a Theory over True and False. It passes each value to NewConfiguration, so adding a relay module and a monitor through their dialogs is checked under both modes and not only the one it used before.

The remote acknowledge case adds a type 45 module at address 1 directly through AddAimModule. It shows TabPageCanaliIn, pumps DoEvents so the page is laid out, picks channel 1,5 and checks rbRemoteACK. The handler selects a fixed profile, gas type, fullscale and detector model, and the channel's IDRiv must end up 268. The fullscale combo is set with the integer 100 while the FullScale column holds Doubles. A combo that matches with Equals probably never selects it, and the chain stops short, so I am setting 100.0 there. The test pins the end value, not the combo.

For the latch, I build a type 6 module on address 1 and give channel 1,1 profile 1 with a 100 fullscale, a %LFL channel. I then add an event on relay channel 1001,2 of the type whose DescTipoEvtRelayen is "Fault". I look that type up from GetEventiSensori rather than hard-coding its id, because the id is not obvious. On TabPageCanaliOut, after selecting 1001,2, LatchButton1 must still be enabled. Alarms 2 and 3 and overrange force the latch, but a fault should not. The code that decides this still needs a look, so the test describes the wanted rule.

Alongside this, GaldalorData gets two fixes with their own tests. DeleteZone moves the channels of the removed zone along with its modules. DeleteModule also removes the module's own events, which have ChanAddr 0. The fixture's event code changes from 4 to 6, and the round-trip assertion follows it.